In the self-test that exercises original-install recovery, two of the result variables have names that mislead. One is called `all`, although it holds the recovery that starts from the chosen install. The other is called `yours`, although it holds the recovery when the only root is the China client. Anyone reading the log line or the pass condition has to trace the calls back to learn what each value means. The names should say where each recovery starts, and the behaviour should stay exactly the same.

The test calls GameInstall.RecoverOriginal four times and keeps the results in partial, all, leadsAway and yours. The first and third names fit: partial starts from lastInstall with the full roots list, and leadsAway is a case that must recover nothing. The other two do not. `all` holds the recovery started from `chosen`, and nothing about it covers every case. `yours` holds the recovery started from lastInstall when the roots list contains only asChina. Both names look like leftovers from an earlier idea of the test. The log labels already say "recover(chosen)" and "recover(only china)", so I'll rename the variables to match them: fromChosen and fromOnlyChina.

This is purely a rename. The arguments to each call stay the same, the log label text stays the same, and so does the ok expression (partial == asReborn, with the other three null). I'll update each variable at its declaration, in the interpolated log line and in the pass condition, so that no stale reference is left and the build fails if I miss one. The comment "None of these three calls must recover anything" still reads correctly. The test should pass or fail exactly as before, with byte-identical log output, so it needs no new assertion. I could also rename leadsAway, but it already describes its case well enough, so I'll leave it alone.